Several names in the replay and session code say something different from what they hold, and that makes the logic hard to follow. The status timestamp is called an expiry, but it records when the status was set. The saved resume time is called "Now". The per-car incident map is called "fastest", and a race session is called "qualSession". The "racing" session-state value 4 is also written out by hand in several places. I want names that match what the values mean, and one shared definition of the racing state, with no change in behaviour.

In ReplayController, _status stores a tuple field called Expiry. Status subtracts it from DateTime.UtcNow and keeps the text while the result is under 8 seconds. So the field holds the moment SetStatus ran, not a deadline, and SetAt is the right name. _resume's Now is the view time captured when leaving live. The resume path adds the wall time spent since At to it, so ViewTime says what it actually is. These are tuple element names, so renaming them is local to this class. I only need to update every reader.

The literal 4 for the racing session state appears here as SessionStateRacing, in IRacingService as RacingState, and as a bare 4 in RaceState's phase switch. I'm putting it in one shared SessionState.Racing constant and pointing the existing private constants at it. I'm keeping the private constants rather than deleting them, so their call sites stay untouched. The RaceState switch uses the value in a relational pattern and a constant pattern, which needs a const, so it has to be a const int and not a static readonly. While in RaceState I'm replacing the checkered bit mask 1u with a named flag. In IRacingService I'm renaming fastest to resultIncidents, because it maps CarIdx to max Incidents. I'm renaming qualSession to raceSession, because it selects the Race session whose QualifyPositions are read.

Nothing observable should change. The phase mapping for states below, equal to and above the racing value should be identical. The status should still clear 8 seconds after being set. The resume search should still add the elapsed wall seconds to the saved time. Existing tests over RacePhase and replay resume should pass unchanged. A small test could also pin SessionState.Racing to 4.